The frame-specific converters in UltraID3LibExtender are hard to read. Loop variables are all called `currentLoopVariable`, the composers formatting copies each value into a spare local first, and `attrs` is set to an empty array that is never used as such. Please tidy these converters so the intent is clear to whoever maintains them next. Behaviour, including the text shown for composers and the properties listed, must not change.

In the composers converter, `GetFrameString` loops over `iFrame.Composers` and copies each item into `frameValue` before appending it plus "/" to `strTextAll`. The temporary adds nothing, so I'll drop it and name the loop variable `composer`. The trailing-slash trim that follows stays as it is, including the guard for an empty list. In `GetProperties` the loop over `base.GetProperties(context, value, attributes)` gets the name `baseProperty`. I'll keep the `oPD` assignment so the body stays untouched.

The `attrs = new Attribute[] {}` initialiser probably just hides where the real value comes from. In the branches shown, such as the "Composers" one, `attrs` gets a fresh array before it is used. Declaring it without an initialiser lets the compiler's definite-assignment check prove that every use is assigned first, which a cosmetic empty array would mask. The same pattern needs to change in the genre, encapsulated-object, duration and MCDI converters, so they stay consistent. If any of them reads `attrs` on a path that never sets it, the build will flag it, and I'll fix that rather than bring the initialiser back. Tests should pin the composer string for zero, one and several composers, and check that property names and order match the base for the properties these converters leave alone.